The password iteration count is written as the literal 210000 at every place in the users repository that hashes a password: rehash on login, migration of old rows, password change, user creation and temporary reset. The check that decides whether a stored hash needs rehashing probably has its own idea of the current count. If someone raises the count in one place and misses another, the paths drift apart. New hashes could then be flagged for rehash, or never upgraded. I want one authoritative value that every hashing path uses, so the count can change in a single place.

Today each hashing path in UsuariosRepository calls PasswordHasher.Hash with a hard-coded 210000. That covers the transparent migration after a successful login, the bulk migration that also sets the forced-change flag for default credentials, CambiarPassword, user creation and RestablecerPassword. The decision to rehash comes from PasswordHasher.NecesitaRehash, which lives in the hasher. So the repository and the hasher each hold their own notion of what "current" means. Nothing ties the five literals to whatever NecesitaRehash compares against. This duplication is the whole problem. There is no bug in the flag handling, and the debeCambiar values passed on each path stay as they are.

I'll give PasswordHasher a public default iteration count and pass it at every call site. I'm keeping the explicit iterations argument rather than adding a parameterless Hash overload. The existing signature already takes the count, other callers may rely on it, and seeing the argument at each call makes the intent clear. NecesitaRehash should read the same value internally, so "needs rehash" and "what we hash with" can't disagree. I still need to look at how it decides today and point it at the new value if it uses its own number.

The value stays 210000 for now, so hashes already stored at that count remain current and nobody gets rehashed by this change. The migration comment about keeping DebeCambiarPassword unchanged during rehash still holds, because only the iteration source changes. I should also search the rest of the project for other 210000 literals or direct Hash calls, for example in seeding or tests, and switch them over too. Otherwise a stray path keeps the old drift risk.

A test should pin down that every path (create, change, reset, the migration, and the rehash on login) produces a hash that NecesitaRehash reports as not needing a rehash. It should also check that the iteration count encoded in those hashes equals the hasher's default. A second check can confirm that a hash made with a lower count is still flagged and then upgraded on the next successful login.